A certificate created from the control panel does not always work for connecting to the Azure subscription. The serial it reports can have an odd number of hex digits, which is not how the certificate itself reports its serial. The monitor service controls in system settings and in the tray agent also have no end-to-end coverage. Both should be checked against the real certificate store and the real service.

Today CreateCertificate returns iSerialNumber.ToString("X") when makecert exits with 0. A serial like 1234 comes back as "4D2". The X509Certificate2 SerialNumber property shows whole bytes ("04D2"), and an AzureContext built from the returned serial probably fails to find the certificate in the store. So whenever the hex has odd length, I left-pad it with a single "0". I do this at the source rather than normalising inside AzureContext, because callers save and compare this string and it should match what the certificate reports. A non-zero exit code still returns an empty string, not an exception.

The controller test I want creates a certificate into a temp .cer file. It asserts the returned serial equals the loaded certificate's SerialNumber, then builds an AzureContext with that serial and the test subscription. The context must be IsValid and list the known storage account, so the full round trip is covered.

A second controller test sets the startup type to "Manual" and then "Automatic", expecting GetBeldaRiaMonitorStartupType to report "Manual" and then "Auto". It then checks start, restart and stop through the status strings. In the agent tests, Dispose now also kills stray BeldaRia.Monitor.exe processes. The agent test polls GetServiceStatus until the menu items become enabled, since the service changes state asynchronously.